When an invoice line is saved to the server, its second expiry date is written from `mm.GetExpDate2` exactly as the item object holds it. That value is stored in the app's numeric date form, not as a real date, so the server gets a wrong or unusable ExpDate2, and an empty value is not stored as null. ExpDate2 should reach the server as a proper date, or as null when there is none. It should match how the rent dates on the same line are already handled.

Right now the parameter dictionary for a saved line puts `mm.GetExpDate2` straight into "ExpDate2". The neighbouring "FDateRent" entry shows the intended pattern. It checks the value with `clsDbase.IsDate`, formats it with `Convert.ToDateTime(...).ToString("MM/dd/yyyy")` and falls back to `DBNull.Value`. ExpDate2 gets none of this. Since the item keeps it as a number, I have to pass it through `clsDbase.MyNumToDate` before any date check. Otherwise `IsDate` would reject it, or `Convert.ToDateTime` would misread it.

The fix stays inline in the dictionary entry, in the same style as FDateRent. It converts with `MyNumToDate`, tests the result with `IsDate`, and sends the MM/dd/yyyy string when valid and `DBNull.Value` otherwise. I'm not adding a helper, so it reads like the rest of the block. The edge cases are a zero or empty number and anything `MyNumToDate` can't turn into a date; all of these must become null rather than throw. I should still check whether the offline/local save path and the read-back path treat ExpDate2 the same way. A test should save a line with a valid ExpDate2 and one without, then check the server row holds the right date and NULL respectively.